The vertex-adjacency check in the half-edge data structure uses a loop variable named tEdge, which is cryptic and makes the fan walk around the vertex harder to follow. The loop variable should get a descriptive name, with behaviour left exactly as it is.

The method walks the fan of half-edges around this vertex. It starts at Edge and checks whether the previous edge's StartVertex is the queried vertex, which would make that vertex the far end of an incident edge. It then steps to PreviousEdge.TwinHalfEdge until it returns to Edge. The logic is fine. The trouble is the name tEdge: the "t" prefix is unclear and could be read as "twin" or "temp", and in a loop that really does use TwinHalfEdge that ambiguity misleads a reader. Calling it current says what it is, the half-edge the walk is presently on.

This is a pure rename local to the method, so nothing outside it has to change. The comparisons, the do/while termination against Edge, and the existing caveats in the comment (Edge must be set and the fan must close, or the walk throws or loops forever) stay as they are. I'm not adding null or open-fan handling here. No new test is strictly needed, but any existing adjacency test should still pass, and it is worth checking that one covers both a hit and a miss on a closed fan.